Slot game providers that turn a flat, row-major cell position into a reel column and row do so with a tangle of widening casts: to long?, long or UInt32 before the modulo and division by ReelCount, then back to int. These casts make simple arithmetic hard to read, mix numeric types for no clear reason, and differ from file to file. I want the column and row math written plainly against ReelCount, with the same results as today, so it reads the same everywhere and does not hide type mismatches.

In this provider there are two kinds of place where a flat position becomes a reel column and row. Both symbol-sorting comparators read x.Positions.FirstOrDefault() and y.Positions.FirstOrDefault(), cast each to long?, take the remainder and quotient by _reelEngine.ReelConfig.ReelCount, and cast the result back to int. The per-symbol loops that build FuncIntervalAction steps do the same with the local pos before they call _reelEngine.GetStopedEntities(col, row, true). The comment above the first sort states the layout: cells are numbered row-major, so with the reel count as the column width, position 7 lands in column 2, row 1.

The long? detour adds nothing. The positions are probably nullable ints, since FirstOrDefault is passed straight to rewardGroup.Positions.Contains, and ReelCount is probably an int. In that case int? arithmetic gives the same values, and the explicit (int) cast on the nullable result remains. The widening looks like leftover code from a time when ReelCount or the position type may have been a different width. It now only clutters four near-identical expressions in each comparator. The same pattern shows up in other providers, with (long), (long?) and (UInt32) variants. So I treat this as one cleanup across the codebase, not a fix local to this file.

I keep the arithmetic and the outer (int) casts exactly as they are and drop only the inner widening. I considered adding a shared helper that splits a position into column and row. The code does suggest one, because the same pair of lines repeats many times. But that would change call shapes across many files and bring in a new name. What I want is a type-level tidy-up with unchanged behaviour. A helper can come later once the expressions are uniform.

On edge cases, a null position still fails the same way. Before, (int) applied to a null long? throws. After, (int) applied to a null int? also throws, so nothing becomes silently zero. For non-negative positions, int remainder and division match long. I should confirm what type ReelCount actually has. If it were unsigned, mixing it with int? would promote to long?, and the (int) cast would still give the same value. So the outcome holds either way, but I want to know which case I am in. Overflow is not a concern at realistic grid sizes.

The sibling providers need the same treatment so the codebase stays consistent. That covers the WildCollect column filter, the wild-feature placeholders, the win-line reel/line split, and the accelerated-reel loop where (int)(reel + 1) becomes reel + 1. Some neighbouring casts may also turn redundant, such as the (int) wrapped around an EmptyIntervalAction duration. Whether that one can go depends on the type of Duration, so it still needs a look. Everything has to compile without new warnings about implicit conversions.

A test should check that the comparators still sort by column first and then by row. It should also check that a known position maps to the expected column and row for a given reel count, using the documented example of position 7 giving column 2, row 1. In addition, GetStopedEntities should receive the same coordinates as before for each symbol. A case with a null first position should keep throwing and not default to cell zero.